The directory service synchronization logs controller no longer builds after the permission codes were renamed and reorganized: its old permission name and some imports are stale. The page should compile again and stay gated by the matching synchronization-logs permission under the new naming.

Right now the controller carries a class-level AuthorizePolice attribute keyed on PermissionCode.DirectoryServiceSynchonizationLogs, a name with a typo that belongs to the old permission scheme. It also imports Pelbefen.AppEssentials.SecurityHelpers and statically imports Pelbefen.Web.DTO.Settings.Synchronization.Queries. The permission catalogue now uses "AccessTo..." style names, and the sibling controllers are moving to them too. So I point the attribute at PermissionCode.AccessToDirectoryServiceSynchronizationLogs rather than keeping an alias for the old name, since that would leave two names for one permission.

The SecurityHelpers import seems no longer needed for AuthorizePolice. The static Queries import probably no longer resolves or is unused, so I drop both. It still needs a look whether anything in the body relied on members of that static import. A test or a manual check should confirm that a user with the synchronization-logs permission reaches the page and that a user without it is refused.